When the player sits in the lobby and sends nothing for a while, the lobby connection goes silent. It can then be dropped as idle, and the player only finds out at their next action. The client should keep the lobby connection alive by sending the server's idle ping after a stretch with no requests. It should not do this during a battle, because the lobby connection sends nothing then.

NetController already runs every frame. It drives UniversalSocket.processQueue and a loading wait that starts in showLoading or showLoadingNow. Those two are called whenever a request goes out, so they are a good place to mark that the lobby connection was just used. I'll add an idle timer that grows with Time.deltaTime and reset it in both. Once it reaches a 30 second threshold, it resets and calls session.sendPingIdle(). Putting the timer here gives one clock tied to real sends. A separate timer inside the socket layer would be a second clock to keep in step.

There are two edge cases. During a battle the lobby session blocks sends, so I'll skip the ping while UserModel.mBattle is non-null. I'll also skip it when the session socket isn't connected. A test should push the timer to the threshold, run one frame, and expect the exact PING_IDLE request (RequestData with session "s1" and action 10003) on the wire. Because mBattle now decides whether pings go out, it has to be cleared when the battle really ends. That happens in NetController.loadScene, not in PopupEndGame, which needs checking.